The web-sync error message for a member zl record still reads fields the member model no longer has (mem_grid_no, mem_no, card_state), so this code no longer matches the renamed model. It should read the model's current fields so the message still says whether the member is in use on a grid, with its number and card status.

Right now, when the zl record exists, the message picks between two wordings by checking zlModel.mem_grid_no > 0. It fills in mem_no and card_state. The member model's fields have been renamed across the project, as the sibling room, area and parameter modules show with their v_/i_ names. I am mapping the old fields to the new ones: the grid indicator becomes i_status, the member number becomes v_no, and the card state becomes i_card_status. I am keeping the strict > 0 test, so zero and negative values still get the plain wording, and the comment above it needs the new name too.

I still need to check that i_status really carries the same "in use on a grid" meaning and is not a general status flag. Otherwise the branch would quietly change behavior. A test should check that a positive i_status gives the grid wording, that zero or a negative value gives the plain wording, and that v_no and i_card_status show up in both messages.